The stiffener corrosion and calculation code cannot find the active section model or the project's compartments through the section model. Both are needed to look up compartments when building the stiffener output tree. Until then that code does not compile, and the results cannot be produced.

The section model already offers convenience names for the stiffener calculator and the shear flow procedure, such as StructuralSectionNumber, ItemId and SpaceList. The corrosion tree code expects two more: a static way to get the active section, and the list of compartments. The active section lives on LongModelinglModel.Instance.ActiveSectionModel, so I expose it as a static Current that reads that property rather than holding a second copy. The compartments belong to the Root's CompartmentInformationModel, which I resolve through CsrsFrameworkHelper.ResolveContainerObject.

That lookup can fail at several points: Root may not be registered, or it may have no compartment model. In each case I return an empty list, so callers can iterate without a null check. I mark the property JsonIgnore so compartments are not serialized into the section. Other entities gain similar alias properties at the same time. A test should check that the compartment list comes back empty when no Root is registered, and that Current returns the active section.